On devices whose system locale uses a comma as the decimal separator, numeric config values such as "0.3" are parsed wrongly or throw. Cooldowns, ranges, durations and rates break, and the game can crash. Config values should read the same way in every locale.

In this Awake, cd and dianDanRange come from config entries 101 and 105 through float.Parse with no culture given. The same pattern appears in many other classes that read config entries, such as durations, rates and ranges. float.Parse uses the current thread culture. Under a locale like German or French, "0.5" is either rejected with a FormatException, which kills Awake, or read with the dot taken as a group separator, which gives a very different value. The config text is authored with a dot, so the fix is to parse it with CultureInfo.InvariantCulture everywhere.

I could set the thread's culture globally at startup instead. But that changes formatting across the whole UI, which is a wider change than I want. Passing the invariant culture at each call is explicit and local. The int.Parse calls next to these probably matter less, since plain integers parse fine. StringUtility.GetFloatValue still needs a look. A test should parse "0.5" under a comma-decimal culture and expect 0.5f.